The consignment fee tiers in the till's settings screen break on machines whose regional settings use a comma as the decimal separator. Each tier is stored as comma-separated text, so a price threshold or flat consignor amount such as 10.50 is written as "10,50" and splits into the wrong fields. Reading back is fragile as well: a period may be taken as a grouping mark and misread. The saved tiers should read back exactly as entered, and sales should apply the right fees, whatever the Windows locale. Money and threshold values in settings should mean the same on every machine.

When the form loads, it splits each consignment fee row on commas. Field 0 becomes the "price equal or over" threshold, field 1 the consignor percent, field 2 the consignor currency amount and field 3 the buyer fee percent. Every field goes through Convert.ToDecimal with no culture, so the current thread culture decides how it is parsed. On save, the loop that builds genericConignFeesVar adds each numericUpDown.Value to the string through plain string concatenation, and that formats the decimal with the current culture as well.

This is the cause of the fault. Under a culture such as German or French, 10.50 is written as "10,50". Because the field delimiter is also a comma, the row then splits into extra fields and the threshold and amount are misaligned. Data written on an en-US machine has its own problem when read under such a culture: Convert.ToDecimal("10.50") may treat the period as a group separator and yield 1050, or throw. In both cases the stored format depends on the machine that last saved it.

I want to pin the stored format to the invariant culture on both sides. On save I format each value with ToString(CultureInfo.InvariantCulture). On load I parse the threshold and currency fields with CultureInfo.InvariantCulture. I could change the field delimiter to something like ';', but that breaks every row already stored, and the sale code and the other settings screens split on ',' as well. Using the invariant culture keeps every existing row written on a period-decimal machine byte-for-byte compatible. It also needs no migration. I add a using for System.Globalization here. That reads better than writing the full name on thirteen lines.

I leave the two percent fields, indices 1 and 3, parsed as they are. They probably hold whole numbers, and an integer string parses the same in any culture. The save loop formats every control invariantly, so even a percent that had a fractional part would now be written with a period. If those controls can carry decimal places, the parse side should probably be made invariant too; I still need to check their DecimalPlaces. Rows that were already saved under a comma culture are already garbled and cannot be recovered this way. The tier would have to be re-entered. Decimal.ToString does not emit group separators, so no thousands grouping ends up inside a field.

The format only helps if every reader and writer agrees on it. So the same treatment has to go to the screen that edits the price-range discounts and currency buyers' fees, both when it loads and when it builds those strings. It also has to go to the discount lookup that parses minimum prices and amounts. Most important is the sale processing code, which reads the consignment fee records, the currency fee and the buyers' fee thresholds. If the sale path kept parsing with the current culture, this screen would save "10.5" and a German till would charge against 105. I should also look over the project for any other Convert.ToDecimal on these stored strings.

A test should run under a comma-decimal culture such as de-DE. Save tiers with fractional thresholds and currency amounts, and assert that the stored string uses periods with exactly four comma-separated fields per row. Reload it and assert that the controls show the same values. It should also check that a row written under en-US loads the same under de-DE, and that a sale at a price just above and just below a fractional threshold picks the right tier and fee.